The XML doc comments on the list item `Click` and `ListItemExist` overloads describe overload binding wrongly. They say a call like `Click(value, 5)` reaches the id overload. In C# it actually picks the overload without an id and treats 5 as `repeatingTime`. Anyone relying on these comments passes an id that is silently used as a retry time instead. The docs should state which overload a call actually reaches.

Each method has two overloads: one taking (string value, int repeatingTime = 0) and one taking (string value, int id, int repeatingTime = 0). The comments claim that an int second argument binds to the id overload, and that the no-id `Click` is reached only with a lone string or a named `repeatingTime`. That contradicts C#'s tie-breaking rule. With `Click(value, 5)` both overloads are applicable, and the one that needs no default value filled in is preferred. So the no-id overload wins and 5 becomes `repeatingTime`. The id overload is chosen only when two ints are passed. The code itself behaves correctly; only the documentation is wrong. So I am rewriting the three comments rather than renaming parameters or reordering overloads, which would change the public API for callers.

The `DoubleClick` pair has the same shape and probably deserves the same note, so I should look at it. A small test should pin down the binding. `Click("x", 5)` should call `ListItemClickBy` with 5 as the repeat time. `Click("x", 2, 5)` should call `ListClickBy` with id 2. `ListItemExist` should follow the same two cases.